The launcher status flags only use our own names. Status names written the way the capture program writes them cannot be matched to a launcher flag. The capture program also reads a few flag bits that the documented packet format leaves undefined, and we cannot express those either. Launcher status should accept those names and bits, as receiver status will.

Today the launcher status enum ends at LaunchBufferOverflow, with one name per condition plus a handful of Launch-prefixed aliases. The capture program uses other wording for the same conditions: BeamBlocked, LaserNotLocked, PreheatStabilisation, DataLoss, CommsError and so on. There is no member for any of those. I would rather add aliases that share the existing values than build a separate translation table. Parsing by name then works with no extra code, and a flag test for any alias is identical to one for the canonical member. The catch is that several names now share one value. Formatting or GetName on such a value may return any of them, so nothing should depend on the text that comes back.

The capture program also reads flags at bits 8 to 11 and 13. The documented format leaves those undefined, so I give them their own values and add a comment saying a compliant unit never sets them. I still need to confirm that no existing member uses those bits. The receiver status enum gets the same treatment at bits 22 to 29. Tests should check that each alias equals its canonical value and that the new bits do not overlap any existing flag.